When radar rainfall is imported onto subcatchments, several subcatchments that already point at the same rain gauge do not each keep their own rainfall. The shared gauge is reused for every subcatchment in turn, so all of them end up with whichever time series was written last. Each subcatchment should come out of the import with a gauge carrying the rainfall from its own grid cells, even when they started out sharing one. The import should also tolerate ID values that are not plain strings.

The import loops over subcatchment polygons and builds a time series from the grid cells each one overlaps. Then it decides which gauge to use. If `pItem.Raingage` is set, that name is reused. Only when it is empty does `GetNextRaingageID` make a new gauge. The gauge's position is then moved and its time series filled. When two subcatchments both start on "RG1", the second one moves and overwrites the same gauge the first just set up. In the end both subcatchments point at one gauge with one series, and the first subcatchment's rainfall is lost.

I want to keep the existing behaviour of reusing a gauge name the first time it is seen. It keeps user-named gauges intact. So I'll track the gauge names already assigned during this import in a set. If a subcatchment's existing gauge is in that set, I clear the name so it drops into the path that allocates a fresh gauge. Every gauge chosen, reused or new, goes into the set. I'd rather do this than always create new gauges, which would needlessly rename gauges users already have. Separately, the ID field is read with a direct `(string)` cast. That fails on nulls and on non-string fields, so I'll switch it to `StringHandling.DBObj2Str`, and the existing empty check still skips missing IDs.

A test should set every subcatchment to "RG1", add a third grid cell covering the second subcatchment, and import. Then it should check that each subcatchment's gauge series holds its own values: averaged G1/G2 for the first, G3's for the second. The existing single-gauge import test should still pass, now calling the shared import helper.